The battleground panels (the arena tab and the kingdom-war tab) still reach the HTTP request class through a `GGHttpRequest` namespace, and two arena handlers (battle start and battle result) parse their replies through `Http.parse`, not through `GGHttpRequest`. The request class is now used as a plain global type, as the new kingdom-war, replay and siege screens do. These panels should build against that and send every request and parse every reply through `GGHttpRequest`. That way the battleground keeps working and the code reads the same everywhere.

Right now this file imports `GGHttpRequest` as a namespace and spells every call out in full, as `GGHttpRequest.GGHttpRequest.getInstance().loiDaiStatus()`, `GGHttpRequest.GGHttpRequest.getInstance().quocChienStatus()` and `GGHttpRequest.GGHttpRequest.parse<...>(data)` for the bonus, kingdom and join replies. Two branches in `PanelBG_2` go a different way. The `LOIDAI_BATTLE` and `LOIDAI_RESULT` handlers call `Http.parse<melrano.PbBattleInfo>` and `Http.parse<CommonVector>`. So one class parses replies under two spellings.

The new screens that ship alongside this (`QuocChienScene`, `PopupClanWarActivity`, `PopupListReplay`, `PanelBG_5`) call `GGHttpRequest.getInstance()` and `GGHttpRequest.parse<T>` with no `GGHttpRequest` namespace import, only `using melrano;` and the engine imports. That means the request class is now a type, not a namespace. With that layout the doubled `GGHttpRequest.GGHttpRequest` prefix no longer resolves, and neither does `using GGHttpRequest;` as a namespace import. `Http` is probably an older name or alias for the same parser. I still need to check whether it exists anywhere. Either way, routing those two branches through `GGHttpRequest.parse` makes them match the rest of the file and the new screens.

The fix is to collapse every call to the single-qualified `GGHttpRequest.` form and switch the two `Http.parse` calls over. That leaves the import line. I could drop it entirely, since every call stays qualified. A namespace import of a type name, though, is simply an error. Turning it into `using static GGHttpRequest;` is valid and harmless. It would also allow unqualified use of the class's static members later. I keep the calls qualified anyway, so they read the same as in the new files.

One edge case matters. If any `GGHttpRequest` namespace still exists somewhere in the project, `GGHttpRequest.getInstance()` would bind to the namespace, not the class, and fail. So the class really must be a type and the old namespace gone. I also need to search the other battleground panels and scenes for leftover `GGHttpRequest.GGHttpRequest` or `Http.parse` uses. Those need the same treatment, or the project still won't compile. Behaviour does not change. The cache checks (`expiredTimeCache`, `ExpiredTimeCache(XConstant.QUOCCHIEN_STATUS)`), the status resets and the `aLong` index reads are left as they are.

For verification, compiling the whole project is the first gate. Beyond that, a test should show that the `LOIDAI_BATTLE` path still yields a `PbBattleInfo` that `BattleModel.parseData` accepts and still sets `backScene` to "BattlegroundScene". It should also show that `LOIDAI_RESULT` still fills `rankGame` and `point` on `memberMe` from `aLong[0]` and `aLong[1]`. Finally, the kingdom-war status and join replies should still populate `miniQuocChien.kingdom`, `status` and `kingdomIndex` as before.